The session settings section of the new-world dialog names its header output variables content2 and itemsContainer2. Those generic numbered names do not show which is the header text area and which is the item list. The variables should get names that describe their role, with no change in behavior.

Here ui.HorizontalHeader(48f, ...) splits main into a 48-unit header and the area below it. The header gets a bold localized "NewWorld.SessionSettings" title. The items container gets a vertical layout with spacing 4 and preferred-size vertical fitting. The names content2 and itemsContainer2 give no hint of this. The trailing 2 is also misleading, because it suggests a relationship to some other content or itemsContainer. I'll rename them to sessionHeader and sessionItems. That matches the import dialog, where footer2 becomes backButtonArea.

This is a pure rename. Each variable is used once, to build a new UIBuilder, so only those two references change. I don't restructure the builder calls or the uIBuilder4 temporary. The risk is limited to missing a reference, and the compiler would catch that. No new behavior needs a test. At most, the dialog's hierarchy and title should look the same as before.